Clicking a ListView column header to sort in descending order has no effect: the list comes back in ascending order, the same as an ascending sort. Users need the descending click to actually reverse the order so that toggling a column header works as expected.

Both header-click sort paths branch on ListSortDirection.Descending, but each branch passes nothing about the direction to SortByFieldName. The descending branch hands over just the bare field name (headerClicked, or fieldName in the second handler). The ascending branch hands over the name with an empty string appended. The two calls are therefore effectively identical, and the direction check does nothing. SortByFieldName takes a string ordering expression, probably dynamic-LINQ style, so the natural fix is to append " descending" in the descending branch. I am not adding a separate descending overload or reversing the sequence afterward.

I still need to look at SortByFieldName to confirm it parses a trailing " descending" keyword. The other changes made alongside this one may be what make it accept that keyword. A test should sort a small collection by one field in both directions and assert that the descending result is the reverse of the ascending one, in both handlers.